The Play, Pause and Stop picture buttons on the main form show only an empty bordered 40×40 box, so they look blank and unlike the rest of the styled interface. Each of the three controls should show the same grey background artwork that the project already carries as a resource. That way they read as real buttons and stay clickable with the hand cursor.

In the designer setup, PctPlay, PctPause and PctStop each get a name, a 40×40 size, a FixedSingle border, a hand cursor, TabStop off and a click handler. None of them is given an Image. Each renders as a bare bordered square, which looks blank or broken even though clicking works. A resource already exists, Blackground_Grey, reachable through global::DML.Properties.Resources. Reusing it keeps the three buttons in line with other grey-styled elements and avoids adding new assets. The odd spelling of that resource name is unclear, but it has to be referenced exactly as it is.

I'll set the Image property on each control right after its BorderStyle, in the same designer style as the other properties, rather than loading images in the form constructor. Keeping it in InitializeComponent means the designer and the running form stay in sync. The size stays at 40×40 and I won't touch SizeMode. How the bitmap scales or gets cropped therefore depends on its own dimensions, which is worth checking by eye. The click handlers and behaviour stay as they are. A quick check is that after the form is constructed, each of the three controls has a non-null Image.